Two bugs show up in the editor window when the animator page is opened. In the online editor, going to the animator throws the window into the offline fallback, as if the online editor had failed. When the address has a fragment (for example #frames), the desktop marker ends up after the fragment and never reaches the query. Opening the animator should keep the window online, and the marker should always land in the query.

The navigation handler catches animator loads whose query has no desktopAsset. It cancels each one and re-issues it with args.Uri plus a separator plus "desktopAsset=0313". Because that text is tacked onto the full URI, an address like animator.html#frames turns into animator.html#frames?desktopAsset=0313. The marker then sits inside the fragment, and the Query check on the second pass still sees no marker. My fix is to rebuild the address from uri.GetLeftPart(UriPartial.Query), then the separator and the marker, then uri.Fragment. That puts the marker in the query and keeps the fragment at the end. The separator logic stays as it is.

The second bug comes from that cancel. The completion handler treats any unsuccessful navigation on the online host as a failure. The first, cancelled navigation probably completes with IsSuccess false, so the one-shot offline fallback fires and uses up offlineFallbackAttempted. I could suppress this with a flag set around the rewrite, but ignoring CoreWebView2WebErrorStatus.OperationCanceled in the condition is simpler. A cancel is never the online editor failing, whatever causes it.

The tests should check three things. A plain animator load gets "?desktopAsset=0313". A load with #frames comes out as "?desktopAsset=0313#frames". An animator load on the online host, served here by a folder mapping, keeps the online title and never switches to Offline.